The spider animation script no longer builds against the current animation/tween library. Its calls that set up movement, rotation and scaling still use the old names for ease modes, end actions and the animator's completion event, names the library no longer uses under those spellings. The script needs to compile again and keep its behaviour. The idle look-around should still ease in and out. Jumps and the squash-and-stretch should stay linear. When the jump rotation completes, the spider should still snap to its final angle. Until this is fixed the project does not compile.

Every animation request in this script goes through ActionSetting, built from a duration, a loop count, a ping-pong flag, an EaseMode, an AnimatorEndAct and an optional callback. Today the script passes EaseMode.None for the jump's position, rotation and scaling. It passes EaseMode.QuadInOut for the idle look-around of DotPivot, and AnimatorEndAct.None everywhere. The NextLevel callback tests for AnimatorEvent.Finished before it writes the final jump rotation into myTransform. The animator API now uses different member names, and the other scripts that use it are being moved over in the same pass. Gameplay, GoodSpiderAnim and StarItem all now use EaseMode.Linear, AnimatorEndAct.Nothing and AnimatorEvent.Ended. So this file has to follow, or the whole project fails to build.

The mapping is mostly one to one. "No easing" is now EaseMode.Linear, the default end action is AnimatorEndAct.Nothing, and completion is AnimatorEvent.Ended. The idle look-around is the one spot where I can't keep the exact curve. I'll use EaseMode.CubicInOut, because Gameplay maps its old eased mode to that too, and it is probably the nearest in-out curve on offer. It is a little sharper than a quadratic, but this is a random glance inside FreeLookBounds, so the difference should not be visible. I'd rather accept that than add a custom curve just for this call.

The completion check matters most. If NextLevel compared against a value that never fires, the spider would still tween towards jumpDegree. But the exact Quaternion.AngleAxis snap at the end would be skipped and the rotation could drift slightly. So I need to confirm that AnimatorEvent.Ended is the value the animator raises when RotateZTo completes, not some stop or cancel event. The same applies to the end action. SetAllSizes uses a loop count of 2 with ping-pong on, so each scale goes out and back. AnimatorEndAct.Nothing must leave the transform where the last pass put it, as the old value did. It must not reset it or start another loop.

Beyond this file, anything else that still names the old ease, end-act or event members needs the same treatment, since only some of the callers are in front of me here. The callers I've seen also switch TouchEvent.Started and TouchEvent.Ended to Touched and Detouched. So this script's touch handling, if it has any, is worth a quick check too. A project-wide search for the old member names is the reliable way to finish.

To check it, build first; that is the real gate. Then make the spider jump and confirm three things. It travels linearly to targetJumpingPoint over SpiderJumpingTime. Its body and eyes grow and shrink back once. Its final rotation equals jumpDegree exactly, which shows that NextLevel saw the completion event. In free-look, DotPivot should still wander smoothly within FreeLookBounds without snapping.